The entity classes, including the one with CountryID, Prefix and the linked Country, do not compile. Their properties carry a Bindable marker with no argument. The entity layer needs to build again, and these properties must still be flagged as bindable so data-binding tools keep offering them.

Right now CountryID, Prefix, CountryIDSource and Country are each decorated with a bare [Bindable]. As far as I know, BindableAttribute has no parameterless constructor: every overload takes a bool or a BindableSupport value. So the bare form, and the [BindableAttribute()] spelling used elsewhere, is probably what breaks the build. I could pass BindableSupport.Yes, which means the same thing, or drop the attribute. Dropping it would lose the designer hint these generated entities clearly intend, so I'll pass true everywhere. It is the shortest form and reads the same in every class.

CountryIDSource is also marked XmlIgnore and Browsable(false), and those stay as they are. The same fix is needed across the sibling entity files, including the ones that combine Bindable with other attributes in one list. A few of those files also import namespaces that probably don't resolve, so they need a look too. A test should confirm that the project builds. It should also check, through TypeDescriptor, that each of these properties reports BindableAttribute.Bindable as true.